Saving an IPD requisition writes the master record and then its detail rows as two separate database calls. If the detail insert fails, the master stays saved with no items. Saving a requisition should be all-or-nothing, so partial requisitions never land in the database.

Right now the action fills c1 from the model and runs sp_IpdRequisitionMaster. It then builds a list of IpdRequistionDetail1_dt from model.details and runs sp_IpdRequisitionDetialInsert. Each call through DapperHelper.ExecuteStoredProcedure probably opens its own connection and commits by itself. So a failure in the second call still leaves the master row behind. The catch block then returns an error while the data is half-written. I could pass a shared connection and an explicit transaction through DapperHelper, but its signature probably does not allow that, and changing it affects every caller. An ambient TransactionScope around both calls, with Complete only after the detail insert, avoids that. If Complete is never reached, disposal rolls everything back.

There are caveats. The two calls may open separate connections, and the transaction could then escalate to a distributed one. That depends on how DapperHelper handles connections and still needs a look. The scope must also close before return Ok(). A test should force the detail insert to fail and confirm that no master row remains.